Several gameplay and editor scripts still cast the results of Unity's generic Instantiate with "as GameObject" or "(GameObject)". They also keep other redundant casts and ternaries. This adds noise and can hide type mistakes. The code should read cleanly and behave exactly as it does now.

In RotatePlatform's setup, the popup prefab is instantiated at an offset from the block, wrapped in "as GameObject", and only then does the code take transform.GetChild(0). If Popup is typed as a GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject. The cast does nothing, and the extra parentheses make the line hard to follow. The same pattern appears in TurnBlock, CharacterMoveAI, TranslateBlock, PlatformMark and EditorPlatLookManager, so I'm cleaning them together. I'm also dropping redundant float casts on int results in LevelEditor, "? true : false" in TurnBlock, and a temporary variable in CharacterMoveAI.

One edge case: "as" turns a wrong type into null, while the generic call won't compile on a mismatch. So I still need to check that every prefab field involved is declared as GameObject. Behaviour shouldn't change. The spawn position, the child index, and the reparenting to transform.parent all stay the same. A quick play-mode check should confirm the popup still spawns and scales correctly.